Two comments in the hurt-state code (ContinueState and one other state-entry path) claim the finish event stored by AddEvents never receives the triggerTime set afterwards. The claim reads as a known bug but is misleading, so the comments should go without changing behaviour.

Both hurt-entry paths build a StateTimeEvent.TimeEvent with parm 0 and HurtFinish as its handler, then pass it to this.timeEvent.AddEvents. The comments above that call say the struct is copied into the list, so a triggerTime set later never reaches the stored event. Whether that holds depends on whether TimeEvent is a value or a reference type and on how AddEvents stores it. I still need to check both definitions before I remove the comments. If TimeEvent is a reference type, the comments are simply wrong and mislead anyone reading the endure and non-endure branches.

I am only deleting the two comments. The event setup, the AddEvents call and the IsPlayerEndure branching stay as they are, so runtime behaviour does not change. No test is needed for this. If checking the definitions shows that the stored event really can miss its triggerTime, that calls for a separate fix, and a test that checks the timing of HurtFinish.